The two card-drawing handlers each store the result of a list lookup in a throwaway local, `foundACard`, and then test that local on the very next line. This adds noise to code that is otherwise simple. Tidy it so the check reads directly, with draw behaviour unchanged.

Both draw handlers pick a random number and then check whether it has been used. The audience handler draws from `random.Next(1, 41)` and checks `usedACards`. The other handler draws from `random.Next(1, 61)` and checks `usedCards`. Each one assigns `Contains(value)` to a `var foundACard` and then branches on `!foundACard`. The local is used once and nowhere else, and in the second handler the name `foundACard` is misleading, because that handler checks `usedCards`, not audience cards. Inlining the call into the `if` removes the misleading name and one line per handler.

I am leaving the rest alone. Each handler still creates a new `Random` per draw, the counts in the remaining-cards labels stay 40 and 60, and the add-then-update-label body is untouched. This is a pure readability change with no change in behaviour. If there are tests, they should confirm that a repeated value is still rejected, that a fresh value is still added, and that the remaining-cards label still decreases by one.